Across the codebase, GetTooltips methods, including the one in MIonStorm, build their result in a local called "list". The name says nothing about what the variable holds. Rename it consistently everywhere so these methods read clearly and follow one convention. Behaviour must stay exactly the same.

In MIonStorm, GetTooltips creates a List<Tooltip> named "list" and adds one TTText built from Loc.T("env.MIonStorm.desc", ...), with shieldSapAmount wrapped in keyword color tags. It then returns the list. Nothing is wrong with how it behaves. The generic name just hides what the variable is, and the same pattern appears in many fight modifiers, midrow objects and actions. I'm renaming the local to "tooltips" in every one of them so they all match. I'm not rewriting each method as a single collection-initializer return. That would be shorter, but some methods, such as the drone ones, add entries conditionally (for example on bubbleShield). Keeping the same structure and changing only the name keeps them uniform and easy to check.

The localization key, default string, format argument and tooltip order stay exactly as they are. The rename is local to each method, so no callers are affected. Existing tooltip tests or snapshots should pass unchanged. That is the only check needed: the returned tooltip content is identical.